In the global exception handlers, both the thread-exception handler and the unhandled-exception handler build the error report in a temporary local and then copy it into `shuchu`. This is redundant noise. I want the report text assigned directly, with the report content left exactly as it is, so the handlers read more simply.

Both handlers do the same thing when the exception is non-null. They format a `string str` from the `st` prefix plus the exception's type name, message and stack trace. Then they assign `str` to `shuchu` a couple of lines later. The local has no other use in either branch, so it is just an extra hop. I will write the `string.Format` result straight into `shuchu` in each branch, keeping the format string and arguments untouched. The else branches for a null exception stay as they are.

There is no behavioural edge here. The same text lands in `shuchu`, and the `(Exception)e.ExceptionObject` cast and the null check are unchanged. This is part of a wider pass that drops unused or pass-through locals elsewhere in the project. A test could raise both kinds of exception and check that the output still has the type, message and stack-trace lines.